The process editor, like other UI views, reaches the view element definition service and the current project definition through a `Model.`-prefixed path. That domain layer now lives under the `MiriRa` root namespace, so these references need to point there. Without this the UI code no longer resolves the services it depends on. The wanted outcome is that the checks for UI actions, bulk operations and batch processing behave exactly as before.

In this process editor view, three private checks qualify domain services with `Model.`. `IsUiActionsParameterSupported` and `IsBulkOperationSupported` look up the "UiAction" and "PageInstruction" view element definitions through `Model.View.ViewElementDefinitionService.Current`. Each then tests whether any input/output variable of the diagram context is a list whose inner type id matches. `IsBatchProcessingSupported` reads `Model.Project.ProjectDefinition.Current.UsesBatchProcessing`. The domain types now sit under `MiriRa`, so I re-qualify them with that prefix.

Fully qualifying the names keeps the code as it is written and avoids adding usings that might cause ambiguity inside the `Renravel.UI` namespaces. The call sites stay the same. The same rename has to happen across the other UI views: project definition, tag aggregation, data transfer, and also `Settings.Current`, which becomes `MiriRa.Configuration.Settings`. It probably still needs a search for any leftover `Model.` references. One thing that stays the same: if `FindByName` returns null, the lambda still dereferences `pageInstruction.Id`. The change is a pure rename, so the build compiling plus the existing behaviour of these three checks is what a test should pin down.